The Opal meter forms can crash or act erratically during long DLMS reads. Status messages, connection icons and result icons are sometimes raised from the background worker thread, and the form then touches its status label and image controls from that thread. It also pumps the UI message queue from there. These updates should reach the screen reliably whichever thread reports them. Status text and connection/result icons should keep refreshing during long operations without cross-thread errors. The same fix is needed across the sibling Opal forms that share this pattern.

Right now RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents without condition. The comment even says this happens "including from the worker thread." ShowStatusMessage writes straight to com.sl_text. The connection and result helpers assign com.imgConn.Image and com.imgRlt.Image directly. When the worker thread drives these callbacks, it is touching WinForms controls from a thread that does not own them, and it runs DoEvents off the UI thread. The only guard is a catch for InvalidOperationException around the assignments. That probably hides the cross-thread exception, so the update is silently lost rather than shown.

I want every control write marshalled onto the owning thread. For ShowStatusMessage, the simplest approach is to check com.sl_text.InvokeRequired at the top. If it is true, I BeginInvoke a call back into ShowStatusMessage with the same message and state and return. The whole switch then runs on the UI thread unchanged. For the image helpers I compute the image first, on whatever thread, from info and imageMulti. Then I either assign it directly or BeginInvoke a lambda that assigns it. I use BeginInvoke rather than Invoke so the worker never blocks waiting on a UI thread that might itself be busy. That avoids a deadlock if the UI is waiting on the worker. DoEvents in RecvSubFormMessageState should run only when InvokeRequired is false. From the worker, the posted message is handled by the UI loop, which repaints on its own.

One edge case is ordering. Successive BeginInvoke posts are processed in order, so the status text still ends on the last message. The lambdas capture message, state and the computed image as locals, so later changes to info do not affect an already posted update. If the handle is not created yet or the form is disposed, BeginInvoke can throw InvalidOperationException. The existing catch blocks still cover that, which is acceptable. The sibling Opal forms have the same RecvSubFormMessageState, ShowStatusMessage and image helpers. The one with RecvUpdateProcess needs the same marshalling for its percentage text, so I apply the identical pattern everywhere.

A test should call these helpers from a non-UI thread while the form's message loop runs. It should check that no exception surfaces and that sl_text, imgConn and imgRlt end up with the expected text and images. It should also check that DoEvents is not invoked off the UI thread.